The response handling for the app's gateway requests is full of bare numbers and literal strings: string-table indices, action codes, state values, section numbers, special category ids and cache file paths. Nobody can tell what "32", "113" or "-3" means without looking them up, and a few comments name the wrong category. There are also leftover oddities: a pointless subtraction in a substring call, doubled casts before type checks, and a misleading variable name. I want this code to read clearly and refer to things by meaning, with exactly the same runtime behaviour.

Today the user agent's response handler and its helpers talk to App almost entirely through magic values. Dialog titles come from App.getString(31), getString(32) and getString(38/39). Buttons are built with action codes 113, 115 and 126. The login state is checked with App.getState() == 1 and set with App.setState(1). Error fallback goes to App.gotoSectionRoot(2). The special categories are recognised by the strings "-1" and "-3", and search and more-like-this results are tagged with parentId "-2" and "-4". Cache files are written to literal paths such as "/cache/app_data", "/cache/app_faves" and "/cache/app_text", and the data version is the literal "1.1".

The same meanings are expressed in App through named constants. The other code already uses SECTION_TV/RADIO/CLIPS, ACTION_OPEN and RS_RESUME_PLAY. So I'll reference App's names everywhere: the DIALOG_* and BUTTON_* string indices, ACTION_LOGOFF, ACTION_PLATFORM_REQUEST_AND_EXIT, ACTION_CONTINUE_LOGIN, ACTION_OPEN, STATE_LOGIN_SUCCESS, SECTION_CLIPS, the CAT_* ids and the RS_* paths plus RS_DATA_VERION. I'm not defining fresh local constants in this class, because that would duplicate values App owns and invite drift. The hard requirement is that every constant I use equals the literal it replaces. For example, CAT_POPULAR_ID must be "-1", STATE_LOGIN_SUCCESS must be 1, and RS_FAVES must be "/cache/app_faves". I still need to confirm each one against App's definitions before relying on it, because a mismatch would silently change cache locations or category routing.

While in the file I'll fix the smaller noise. url.Substring(0, (i) - (0)) is just Substring(0, i), so the redirect URL split is unchanged. The checks ((System.Object)(System.Object) paramUserDefined is JSONObject) reduce to paramUserDefined is JSONObject. The upcast can't change the result of an is test, so every branch guarded by it behaves the same. The local allVideoClips is reused for "ALL LIVE VIDEO" and "ALL LIVE AUDIO" too, so I'll rename it rootCategory. The JSON keys themselves stay as they are, since they are the wire format.

Several comments need correcting. In getRequestString the branch for the first special id builds an ACTION_CONSUME request but is labelled "My favorites". The action-9 branch is labelled "My search". I'll describe them as the top-ten list and "Recommended", and reword the summary and search-tagging comments to name the constants instead of raw ids. The literal action=9 in the recommended URL stays, because there is no agreed name for it at this point.

Edge cases are mostly about equivalence. contentId.Equals(App.CAT_POPULAR_ID) only matches if the constant is a string with the same content, which probably holds if App compares ids this way elsewhere. The favourites flow depends on getState() == STATE_LOGIN_SUCCESS in three places. One clears faves during sign-in, another triggers App.preload(), and the third shows the login-failed dialog, so a wrong state value would break login. The upgrade-policy dialog must still use action 113's meaning, logoff, with the exit button label. Hard-coded English strings such as "Coming soon..." and "Failed to get search result." stay untouched for now.

A test should pin that behaviour is identical. Assert the constant values: category ids "-1", "-2", "-3", "-4"; state 1; section 2; action codes 113, 115, 120, 126; string indices 2, 3, 8, 31, 32, 38, 39, 88, 90; and the three cache paths and version "1.1". Then drive processResponse through a login success and check the saved file path and dataVersion. Drive a search response and check the parentId tagging, and a failed category load and check the section and dialog title. Also confirm that a redirect URL with a query splits at the first '?' as before.